The option tables behind the radio settings dropdowns (channel spacing, signalling mode, squelch, power, delays and the rest) build their DataTables with column names written as `"Value" + ""` and `"Text" + ""`, both when adding columns and when filling each row. The appended empty string does nothing and makes every table look as if a column name were being computed, which slows reading and invites doubt during review. I want these tables to read plainly. The column names, row values, row order and the fact that values are strings must stay exactly as they are.

Every table-building method in this part of the file follows the same pattern. It creates a DataTable, adds two untyped columns named by concatenating a literal with an empty string, then creates rows and assigns each cell through the indexer, again with `"Value" + ""` or `"Text" + ""` as the key. Because the columns are added without a type they hold strings. The comment above the first table already says so: a reader of SelectedValue gets "1", not 1, and has to parse it.

The `+ ""` has no purpose. Both operands are compile-time constants, so the C# compiler folds each expression into the plain literal. The column is called "Value" or "Text" either way, and the indexer looks up the same name. What it does cost is attention. Someone reading the file might suspect a dynamic name, a workaround for a lookup problem, or a fragment left over from something more involved, and then has to confirm that none of those is true. The cleanup going on across the project points the same way: a redundant string split in a `SendCmd` call, doubled parentheses in range checks, a duplicate `NewRow` call, and an unused local are all being simplified.

The code offers larger options. I could pull the names into shared constants, rewrite each table to use `dt.Rows.Add(value, text)` the way another table file already does, or give the Value column an integer type. I'm not doing any of these. Constants or `Rows.Add` would touch the structure of ten methods for no change in behaviour, and the result would be harder to review than a literal-for-literal substitution. Typing the column would change what SelectedValue returns, and any caller that parses or pads it would behave differently. For example, the write list pads `cboBHZEn.SelectedValue.ToString()`, which probably still works with an int but would need checking. So I'm dropping only the empty-string concatenation and leaving every literal untouched.

There are a few edge cases to watch while editing. The names must stay spelled exactly "Value" and "Text", because the controls probably bind through ValueMember and DisplayMember set elsewhere, and a typo would only show up at runtime as an exception or an empty list. Row order carries meaning. The power table runs 3, 2, 1, 0, and elsewhere the duty-carrier field is sent as SelectedIndex, which depends on list order matching the codes. The Chinese display strings such as 清华, 兼容模式 and 静噪关闭 must stay byte-for-byte the same, so the file's encoding needs to survive the edit. None of the value or text literals change.

Nothing else has to change with this. Callers keep indexing by the same names and keep receiving the same strings. I'll still search the project for other `"Value" + ""` or `"Text" + ""` uses outside these methods, so the pattern doesn't survive in one place and make it look meaningful there.

A test should build each table and assert three things: there are exactly two columns, named "Value" and "Text", both of type string; the rows come back in the same order with the same value and text pairs as now; and after binding, SelectedValue is still a string such as "1". Given that the compiler folds the concatenation, the compiled output of these methods probably doesn't change at all, but the test makes that guarantee explicit for the behaviour callers rely on.